The combat tests have two separate tests that play out the same scenario: map 98 starts, the turn is passed, and the test checks that the AI attacks and the player's turn comes back. The only difference is that in one of them every PJ is in stealth. Because the setup is duplicated, the two copies can drift apart. The stealth case also checks less than the normal one. The two should become one test that runs in both cases and makes the same full set of checks each time.

Right now `AlPasarTurnoLaIAMueveYAtacaYVuelveElJugador` starts map 98 with `MapasTests.EmpezarMapa`. It presses newTurn and waits for `NadaSeleccionadoState`. It then checks four things: the turn number is 2, `quienJuega` is `ETurno.PJ`, every PNJ has y below 8, and at least one PJ has lost vitality. It also checks there were no exceptions. `LaIAAtacaAunqueTodosLosPJsEstenEnSigilo` does the same steps after setting `sigilo = true` on every PJ. It never checks whose turn it is or where the PNJs are, so the stealth case proves less than it looks like it does.

I'll turn the first test into a `[Theory]` with a bool parameter, fed by `[InlineData(false)]` and `[InlineData(true)]`. Right after collecting the PJs, the loop sets `pj.sigilo = sigilo` on each one. I set the value in both cases, not only when it is true, so the false case states its starting condition outright instead of relying on whatever default the map gives. Then I delete the second test. Its comment about stealth and nobody provoking moves onto the merged test so that case stays documented. A helper shared by two facts would also work. The theory is shorter, though, and it makes the stealth case pass the full set of assertions.

The merged test pins down several things with PJs in stealth: the AI still ends its turn and hands control back on turn 2, the PNJs have moved forward, and some PJ took damage. This assumes the stealth case already passes the turn and position checks. I should confirm that when it runs, and not treat it as given. No other code needs to change for this.